The document editor's API client and its bootstrap interface no longer compile when the project targets an older framework that we still need to ship on. Response bodies are read with a cancellation-aware overload that the older HttpContent API does not offer. The interface also relies on a default method body, which that runtime cannot support. We want the editor to build and run there with the same behaviour as today. Requests should still be cancellable, and every implementer should still report that an AI result has parsed content unless it says otherwise.

Today every place in this client that reads a response body calls ReadAsStringAsync(ct). That covers the project lookup, project creation, layout generation, domain fulfilment, the availability check, the shared POST helper and ReadJsonAsync. The CancellationToken overload of HttpContent.ReadAsStringAsync only exists on newer runtimes. On the older target these calls do not resolve, so the file fails to build. Separately, the interface that declares ApplyBootstrap gives HasParsedContent a default body that returns true. Default interface members need runtime support that the older framework lacks, so that also breaks the build.

For the HTTP reads, I call the parameterless ReadAsStringAsync everywhere. A local extension or a conditional-compilation branch would keep the token on newer targets. But the token's value here is small. Every request still passes ct to PostAsync, and with HttpClient's default completion option the body is probably already buffered by the time PostAsync returns. So cancellation still applies where the real wait is. One plain call that works on every target is simpler than two code paths. ReadJsonAsync keeps its ct parameter even though it no longer uses it, so its callers do not need to change.

For the interface, I turn HasParsedContent into an ordinary abstract member. That puts the burden on implementers. Each class implementing the interface needs its own HasParsedContent, and it should return true to keep today's behaviour. An abstract base class would also avoid the duplication. However, it would force a change in inheritance on implementers that may already derive from something else. An explicit one-line method in each implementer is less intrusive. I still need to find every implementer across the project, including any test doubles, and the project's target settings probably need the matching change.

The edge cases are mostly about behaviour that must not drift. The error paths still read the body before throwing InvalidOperationException with FriendlyHttpError. The shared helper still disposes the response before throwing. Layout generation and domain fulfilment still read the body unconditionally and fold parse failures into their results. None of that logic changes, only the overload used. A token that is cancelled after headers arrive will no longer interrupt the body read. On this target I accept that.

Tests should pin down a few things. The project must build on the older target. Each implementer's HasParsedContent must return true for an ordinary AI result unless that implementer deliberately differs. A cancelled token passed into a client call must still cancel the send. Error responses must still produce the same friendly messages, with the path included.